The slicing session no longer matches what its callers expect. The support services, the preview service, the project saver and the support builder read the support generator and the resin support manager as read-only properties named `DataManager` and `ResinSupports`. The session only offers getter methods. It also lacks three pieces of state: an unknown-printer flag, material-settings visibility and a task-canceled flag. Bring the session in line so these callers build and work.

Today the session hands out its support generator through `GetSupportGenerator()` and its `SupportManager` through `GetProjectMetadata()`. Both values sit behind private setters. The `ISlicingSession` contract now declares them as get-only properties, `DataManager` and `ResinSupports`. The services already read `TabState.ResinSupports` and `TabState.DataManager`, and `SupportBuilder` should read `session.DataManager.SupportStructures`. I will turn both getters into expression-bodied properties over the existing fields and keep the private setters. Writes then still go through `SetSupportGenerator` and `SetProjectMetadata`. I could keep the old methods next to the properties, but that leaves two names for the same value. The project saver and preview code also already read `ResinSupports`, so I drop the methods. The session's own check for hand-placed supports, which runs when `Settings.AutomaticSupport` is off, calls the old getter and must use the property instead. Two using directives with unclear names get replaced by `ModelDisplay` and `ProgressTracking`, which `ProgressTask` lives under.

The interface also asks for `SetUnknownPrinter`, meant to be set when a loaded Z-code names a printer model the catalog does not hold. It declares no getter, so I store the value in a private field. `AreMaterialSettingsVisible` and `IsTaskCanceled` become plain auto-properties. Tests should check three things. After `SetSupportGenerator`, `DataManager` returns that same instance. The manual-support check is true only when automatic support is off and structures exist. The two new flags round-trip.